The scripted player can see and press things that a real player cannot. Its on-screen listing, and the clicks it allows, treat parked widgets as if they were on the screen: the shop's buy buttons and the "Not enough gold!" message, for example. So tests can buy from a closed shop, and they can report text that nobody sees. The player should list only what is actually on the screen and refuse clicks on anything that is not. The message should appear while it is shown and disappear once it goes away. Shop purchases should work only after opening the shop.

The main-screen tests now press shop buttons such as Bn_BuffEarnGoldUp, Bn_BuffLvupGoldDown, Bn_BuyGoldB and Bn_BuyFreeRuby directly with Game.Click. They never open the shop first. Only the Bn_BuyGoldA purchase clicks Bn_Shop beforehand. This works only because the harness lets anything be clicked, wherever it sits. A player could never do that, because the shop panel is parked off the screen until it is opened. After a purchase, Panel_Shop is back at a Y of 2000, so the shop probably closes itself after each buy. That is why every purchase would need its own trip through Bn_Shop.

I am tightening the player so that Player.Show and Player.Click reflect what is really on the screen. Once that lands, the existing direct clicks on shop buttons must fail, so those tests need fixing. I add a small helper in the test class that clicks Bn_Shop and then the named button. It replaces each bare shop click in the long upgrade test, including the Bn_BuyGoldA pair that already did this by hand. I keep the helper local to this test class rather than turning it into a general harness feature. The rule that the shop must be open belongs to this screen, not to the player.

I also want a test of the new behaviour itself, written against what the player sees. It drains the gold with SpendGold(_myGold) and checks that "Not enough gold!" is absent from Player.Show. It then presses Bn_UnitCountAdd and expects the exact line "label GoldLessMessageGroup/Label_GoldLess: Not enough gold!". After Player.Wait(2.1f) the message should be gone again. The earlier test already shows GoldLessMessageGroup at a Y of 1300 when idle and 10 when shown, so the listing has to follow that position. For the shop, Player.Click("Bn_BuyFreeRuby") must return false while the shop is closed, and the button must be absent from Show. Buying through the shop afterwards should leave MyRuby at "2".

There are edge cases. The wait has to cover the message's full display time, so I use 2.1 seconds rather than exactly 2. The false click must not change the ruby count, and the later "2" assertion indirectly checks that. Other parked templates can leak into the listing in the same way. The kingdom slot template, KingdomSlotOrizin, needs to sit off the screen so that only the copies KingdomMgr places appear. The world objects that Show should list, such as home, units, monsters, effects, ships and backgrounds (clones included), need a name filter registered with the player in the scene setup.

Other tests that click panel buttons without opening their panel probably break the same way, and they still need a look. Their fixes should follow the same pattern of opening the panel first, not loosening the player. The new test should pin three things: absence before the message, the exact labelled line while shown, and absence after the wait. It should also pin both the refused click and the successful click once the shop is open.